The code still lives under the old `_3S.ElreVia` namespace root, both in its own namespace declaration and in the `using` directives for `Core`, `Core.Objects`, `Core.LanguageModel` and the rest. The product now goes by `PELTELOR.ElreVia`. All code should build and resolve against the new root, with no references to the old one left.

This file declares `_3S.ElreVia.DataSourceObject` and imports `_3S.ElreVia` plus several sub-namespaces: `Core`, `Core.Objects`, `Core.LanguageModel`, `Core.ErrorTracking`, `Core.Components`, `DataSourceObject.Obsolete` and `DataSourceObject.CodeGeneration`. The rename to `PELTELOR.ElreVia` is project-wide. It has to land in one step across every file that declares or consumes these namespaces, including sibling files in `DataSourceObject`, alarm configuration code, and outside consumers such as `CodeBase` and `Protocols.DataLocation`. If it doesn't, the `using` directives stop resolving.

I could add namespace aliases or keep forwarding shims under the old root. That would leave two names for the same types, so I rename outright. Only the prefix changes. The segments after it, the `#region` block and the odd placement of the `using` directives inside the namespace all stay as they are. I also still need to check fully qualified references elsewhere, like `LanguageModelContainer` and `DataserverLanguageModel`, plus any string-based type names or serialized XML that might embed the old namespace. The proof is a clean build, and any persisted data that names types should still load.